The document generation in the Gutachter code still calls Word helpers from the separate GMWord library to open finished letters in Word and to insert header and footer from the letterhead template. That library should no longer be needed. Creating a document from a template, adding the letterhead, and opening the result in Word must keep working. When the case file has a mail-merge data source, Word should open the letter already connected to it.

Today, after a document is generated, the code opens it through GMWord.Functions.SerienBriefHlp.OeffneWordDokumentSerienbrief. It does this both when bOpenDokument is true and at the end of the merge path with strZielDokument. Header and footer come from GMWord.KopfUndFusszeileEinfuegenWordNet.DoWork, and its result is stored in strSaveFileName2. A SerienBriefHlp now exists in the Gutachter namespace. It opens the file through NetOffice, makes Word visible, and attaches the newest *.txt in the case's Serienbrief folder as the mail-merge source. If there is no GutachtenID or no such file, it attaches nothing. It also throws FileNotFoundException when the file is missing, so I need to check whether callers catch that. I will call the Gutachter versions without the GMWord prefix rather than keep a wrapper around the old library. That way the project reference can go away entirely.

For the header/footer step I stop assigning the DoWork result to strSaveFileName2. I still need to confirm what the Gutachter version of DoWork returns, and whether strSaveFileName2 is read later on that path. If it is, it has to be set some other way. Once GMWord is out, the unqualified GutachtenAdressen can probably bind to more than one type. So I qualify the address list as GutachterDBV60.GutachtenAdressen to match what GetAllGutachtenAdressen returns. Tests should check three things: a generated letter opens with the newest data source when one is present and without one otherwise, the letterhead is still applied to strSaveFileName3, and the address tables for GM and VER are still built.